Tapping a locked feature such as the meter, or the upgrade banner, and choosing Unlock only opens a generic unlock page that points to the shop. Nothing that was asked for is ever unlocked from there. The meter's Unlock should instead lead to its own yearly-unlock screen, and the banner to the full-version upgrade screen showing the store's price. The feature should open, or the upgrade show as bought, only once the App Store payment succeeds. A failed attempt should say the purchase did not go through.

Right now `NeedPurchase` ignores its `type`, `product` and `onPurchased` arguments. On button index 1 it pushes a new `UnlockController`, and the banner's handler does the same, so `onPurchased` never runs and the meter stays locked. I want the Unlock choice to open the screen that matches what is asked for. An `Unlock` product gets the storyboard's `UnlockMeterVC`, and anything else goes through a small `ShowUpgrade` helper. That helper sets `model.UpgradeVo.SelectedPid`, falling back to `UpgradeVO.Upgrade` when no product is given. It pushes `UpgradeVC` and calls `model.GetProducts()` so the price can fill in. The banner's else branch reuses `ShowUpgrade(null)`. I could send the user into the shop instead, but then the waiting callback would lose its context. To tie a real purchase back to `onPurchased`, I observe the transaction-succeeded notification and remove the observer the first time it fires, so the callback runs at most once. When no payment comes through, nothing is invoked.

The screens also need the store names they expect, and bought content has to be marked and its transaction finished. That lives in supporting files. The locked-meter test should pin down several things. Unlocking the meter shows `UnlockMeterVC` with "Unlock for a year now". An unpaid tap gives "The purchase did not go through." After paying, the board has no `btnMeter` and shows the hint button. A banner test checks the $4.99 price and the "Upgraded" title, and that the buy button ends up disabled only after payment.